The plugged-in GPS record carries its settings in a member named `Device`, so call sites read `device.Device.LeaveOut`, which stutters and hides that the value is a device profile. Callers should read it as a profile instead, with the same settings and the same copy behaviour as today.

`PluggedDevice` ends with a `DeviceProfile` parameter named `Device`. In the import path, `Copy` takes the first picked node's `Device` and reads `device.Device.LeaveOut`. It resolves each of those entries against `DataRoot` to get the full paths to skip. It also passes `device.Device.OwnFormats` to `DeviceCopy.Ask`. The doubled name is just confusing to read: it is the device's profile, not another device. Renaming the positional parameter to `Profile` fixes the name at its source. I prefer that to adding an alias property, which would leave two names for one value.

Because it is a positional record, the rename changes the generated property, so every reader has to follow. That includes the send path's `OwnFormats`, the devices view's `LibraryStore` built with `LeaveOut`, and the devices test that asserts `LeaveOut` and `OwnFormats`. Any construction using the named argument `Device:` probably needs a look too. Behaviour is unchanged. The existing test should keep pinning that the eTrex entry yields `["CustomMaps"]` and `["gpx", "fit", "kmz"]` through `Profile`.